The PSQ round-trip test currently reads the exported file back with a direct import call. That is not how the sequence list loads a file, so the test can pass while the real load path is broken. The test should read the file back the same way the application does.

The test builds a PSetSequenceDefinition, calculates mass and formula, and exports it to a PSQ file. It then reads the file back with ImportFromPSQ and checks the chain sequence, the ProteinDigest sequence type and the single "Trypsin" reagent. The sequence list probably doesn't call ImportFromPSQ directly. It probably builds a SequenceIdentifier from the file name and goes through ImportSequenceAndModProfile, which would also handle the modification profiles. Any resolution or extra logic on that path is skipped by the test as written.

So I'll create a SequenceIdentifier, call SetByFileName with the psq path, and call ImportSequenceAndModProfile with an empty list of ModificationProfileIdentifier. The empty list leaves out mod-profile concerns while still going through the same entry point the application uses. I'll add a short comment explaining why. The existing assertions stay the same, so the test still checks that chain sequence, sequence type and reagent survive the round trip. No production code needs to change.